The netting-type values for the requirements analysis (no netting, real available, presumed available) are spelled differently across the production module. This code says "Nessuna" and "Disponibile", other screens say "NoNettifica" and "Presunto", and the description text already uses "Disponibile Reale". Each value should have one name, matching the labels users see: Nessuna, Disponibile Reale, Presunto Disponibile. Every consumer should use those names so the module builds against one definition. The analysis must behave exactly as it does today: the same quantities, the same SQL, and the same choices per item category.

Right now this class reads the netting setting for each item category in two places. First, it builds the QuantitaDisponibile column as a SQL CASE on TipoFiglio. For 0 or 1 (finished products), 2 (semi-finished) and 3 (raw materials) it appends D.QtaDisponibile when the category's setting is TipoNettifica.Disponibile, D.QtaVendibile in another branch, and CAST(0 AS DECIMAL(19,8)) when the setting is TipoNettifica.Nessuna. Second, it works in memory. The helpers TipoNettificaNessuna and TipoNettificaDisponibile test TipoFiglio against TipoNettificaProdottiFiniti, TipoNettificaSemilavorati and TipoNettificaMateriePrime, and require TipoImpegno to be something other than Nessuno. The selector that returns a => a.Disponibile and the call to NettificaDisponibile use the same test, as does the quantity sum over righeDisponibileDettagliAnalisiFabbisogni. Rows whose TipoImpegno is Nessuno fall back to TipoNettificaApprovvigionamentoScorte.

The problem is naming, not logic. The netting values go by different names in different files. This class uses Nessuna and Disponibile. The form that toggles DataPresuntoDisponileAl uses NoNettifica. The description code already switches on DisponibileReale but still uses Presunto. I'm settling on one name per value: NessunaNettifica, DisponibileReale and PresuntoDisponibile. Every reference in this file then has to move to those names, or it stops compiling against the settled definition.

I prefer a straight rename over keeping the old names as aliases with the same underlying value. Aliases would keep the current mix alive, and a reader comparing the form's IsReadOnly expression with the helpers here couldn't tell at a glance that NoNettifica and Nessuna are the same thing. With one name, the SQL branches, the helpers and the approvvigionamento checks all read the same way. The rename is mechanical, so the conditions keep their exact shape. Each TipoFiglio branch still maps to the same column. TipoImpegno == Nessuno still routes through TipoNettificaApprovvigionamentoScorte, and no-netting still yields 0.

There are edge cases I need to look at rather than assume. The numeric values behind the enum must not change, because the setting is probably persisted on the analysis record; I still need to check the enum declaration. I also need to see whether anything stores or binds these values by name, such as combo sources, serialized settings or report parameters, since a rename would break such uses silently at runtime. The branches in this file that pick D.QtaVendibile, plus any presunto branch, fall between the spots I'm editing. I need to check that they already use the settled names, because a stale Presunto there would also fail to build.

Other consumers have to move at the same time. The analysis form's IsReadOnly expression appears twice, on load and in OnDataChanged, and both copies must stay identical. AbilitaControlliConsideraDisponibile and the description and summary text also need updating. The same tidy-up applies to other enums in the module: ContabilizzazioneParziale becomes ContabilizzataParziale, and TipoFamigliaDocumento.None becomes Nessuno in the slips card. Those files need to change alongside this one so the solution builds as a whole.

A test should show that behaviour is unchanged. For each category with the setting at no netting, the generated SQL should contain CAST(0 AS DECIMAL(19,8)) in that TipoFiglio branch. At real available it should contain D.QtaDisponibile. In memory, TipoNettificaNessuna and TipoNettificaDisponibile should return true only for the matching category, and only when TipoImpegno is not Nessuno. For rows with TipoImpegno Nessuno, the netting quantity should come from TipoNettificaApprovvigionamentoScorte: a quantity taken only from rows whose deposit equals DepositoProvenienza for no netting, and the summed Disponibile for real available. In that case the deposit filter should be null when CalcolaDisponibilitaSuTuttiDepositi or CalcolaDisponibilitaSuDepositiSelezionati is set.